Refreshing cached reports with CachedReportService.CreateReports (refresh set to True) must replace only the caller's cached report. Right now it can delete other cached rows, including ones belonging to another XSLT manager, and that is silent data loss for unrelated reports. Only the matching cached report should be replaced.

The test already checks that a refresh makes a new CachedReportID and that the old one is gone, since GetCachedReportByID on the first ID returns Nothing. Nothing checks what else the refresh deletes. I suspect the cleanup in CreateReports, or in whatever it calls to drop the stale entry, is scoped too loosely. Probably it deletes by a coarse key, or with no filter at all, instead of by the specific cached report or its definition and owner. That needs a look in the service. The fix is to narrow the delete to the row being replaced. I won't add a post-hoc guard that re-inserts lost rows.

To pin this down, I insert an unrelated CachedReport row before the refresh, with ReportFile 'Other 270010' and XsltManagerId 270010. After the refresh I assert that exactly one such row remains, counted as 1L. The old-ID-removed assertion stays, so the narrower delete must still remove the stale entry.